Being hit repeatedly should keep an AI agent's forced tracking active for the full track time measured from the latest hit. Today an earlier hit's timeout can end it too soon. Also, an agent that finds no player should stop its ongoing activity before it is destroyed.

Today every hit sets TrackForced to true and calls Invoke("CancelTrackForced", m_trackTimeOnHit). Earlier invokes are never cancelled, so several cancels stay pending at once. The oldest one fires m_trackTimeOnHit after the first hit and clears the flag, even if a later hit came after it. The comment near that call even records this behaviour. The fix is to call CancelInvoke("CancelTrackForced") before scheduling the new one. Then only the newest timer survives, and forced tracking lasts m_trackTimeOnHit after the last hit. I prefer this to counting hits or storing a timestamp, because the Invoke pattern is already in place. The cheat-code UI hide has the same pending-Invoke problem and gets the same treatment.

In Start, when no Player tag is found, the agent currently goes straight to Destroy(this.gameObject). I want StopActivity() to run first so any running behaviour halts. I still need to check that StopActivity is safe to call before m_target is set. A test should land two hits less than m_trackTimeOnHit apart and check that TrackForced stays true until m_trackTimeOnHit after the second hit.